Several level objects only react to their own states finishing because the tests wire that up by hand. Outside the tests nothing hooks it up. A robbed caravan camel never switches to its robbed state, and a camel road never sets off once its work is done. Finishing a goblin cave's work does not free the captured workers. A drought never activates or clears on its own. These objects should wire themselves so they work in real levels.

Right now the creature tests cover this up. The caravan test adds SetCaravanRobbedState to OnAllStatesFinished itself, and the camel road test calls SetCamelMoveState directly. The goblin base test and the drought level test do the same kind of manual wiring. The components never subscribe to their own InteractableObject events, so in a real level these transitions never fire. I'll have each component register its handler where it already sets up its InteractableObject. The caravan camel adds SetCaravanRobbedState to OnAllStatesFinished. The camel road adds a SetCamelMoveState call to every state's Transition.OnTransitionFinished. GoblinBase hooks FreeWorkers onto the current state's transition. Drought calls Activate on OnNewCurrentState and Deactivate on OnAllStatesFinished. I'm keeping the existing public methods rather than folding the logic into new callbacks, so other callers still work.

Then the tests drop their manual listeners. Leaving them in would double-subscribe the handlers. The camel road test now needs a real path. I'll give the road an "escort" work state and a worker, click the camel, wait for CamelMoveState, and then wait for EmptyState. Since clicking and working takes extra time, the skeleton spawn delay has to move later, from 6 to 8, so the ambush timing still lines up. The drought test should add a second drought and check that the cooldown is raised while it is active and that clicking and watering restores it. That shows the drought clears itself without outside wiring.